Two helpers in BRIDEVIKCommonTools behave wrongly. When GetEntities is called without paging info, it returns only the first page the server sends, so searches over larger entities silently drop records. XMLToStringAdjustment decodes "&amp;" first, so "&amp;lt;" turns into "<" instead of "&lt;", and text escaped by StringToXMLAdjustment does not come back unchanged. Both should return exactly the data that is there.

GetEntities executes one RetrieveMultipleRequest and returns its EntityCollection as is. When the caller passes no paging info, the server still pages its results, so anything past the first page is lost. The fix is to follow the paging cookie in that case. I set PageInfo on the query, then while MoreRecords is true I bump PageNumber, copy PagingCookie, execute again and append the entities to the first collection. After that, MoreRecords is cleared so callers do not think data is missing. When the caller does pass paging info, the single-page behaviour stays the same, because paged callers such as the TotalRecordCount checks depend on it. The tests check this with the existing fixture by setting the fake service's PageSize to 2 and asserting that an unpaged name search returns all 3 drawings.

XMLToStringAdjustment replaces "&amp;" before the other entities, so a literal "&lt;" that was escaped to "&amp;lt;" gets decoded twice. The escaping helper probably does "&" first, so decoding has to reverse that order and handle "&amp;" last. The round-trip test stays as it is, and the expectation for "&amp;lt;" becomes "&lt;". The doc comment, which currently describes the old order, needs the same correction.